The charged vs uncharged bullet start conditions in the AI attack patterns judge impact strength on their own scale, the Triple level of the hit-state impulse. The other bullet-reaction logic, such as the boss's avoid reaction, uses a separate impulse scale. The split between "charged" and "not charged" should be the same threshold everywhere. Then pattern selection and bullet avoidance agree on which bullets count as charged.

Right now the NotChargedBulletIncoming and ChargedBulletIncoming branches compare each side's hit (right, left, rear) against HitState.Impulse.Triple. Uncharged means below it and charged means at or above it, and any one side is enough. The incoming-bullet conditional is moving to EImpulse.Medium as its charged cutoff. If these two branches stay on HitState.Impulse.Triple, the AI could pick a "charged bullet" pattern for a hit the avoid logic treats as ordinary, or the reverse. I'll compare GetHitImpulse() directly against EImpulse.Medium in both branches so the two checks split at one point. GetHitImpulse() then probably needs to return EImpulse. I should confirm that, and also check what else in the project still calls it expecting HitState.Impulse.

The two conditions must stay exact complements per hit: strictly less than Medium versus greater than or equal to Medium. The projectile null checks remain as they are. The comments that mention Triple should be updated to say Medium. A test should check that a hit exactly at Medium counts as charged and not as uncharged. It should also check that a hit one level below counts as uncharged. Finally, mixed sides should satisfy both conditions at once.